The Excel import menu item on this form's grid doesn't do anything, and several other forms have the same problem with their import buttons. Users need to be able to fill the grid from a spreadsheet on every form that offers importing. The date-cell reading code also has to build against the current NPOI package.

Right now the form has no click handler behind the import menu entry, so choosing it does nothing. Other forms in the project need the same thing for their import buttons: FmSearch's toolImportFromExcel, a btnimport on a form holding datatable and dataGridView2, and others. Writing one shared helper, ExcelImport.Fill, that takes the target DataTable and DataGridView is better than copying per-form parsing code. The existing per-form cell-reading logic shows how fast that duplication grows. Here toolmenuimport_Click just calls ExcelImport.Fill(maintable, dataGridView). The helper returns a count, and the other form uses it to set modified only when rows were actually added.

The cell-to-text code needs a fix too. Under the NPOI version in use, cell.DateCellValue is probably nullable, so ToString("yyyy-MM-dd") has to go through .Value. A null date throws inside the existing try/catch, and celltext stays as it was. I'm also dropping the unused JSFramework, ChnCharInfo and HSSF usings. A test should check that an import appends rows with the right column mapping and that date cells come out formatted.